The installation health test expects the check to fail on a missing models.json. That no longer holds now that the test output ships the Advanced data files beside the tests. The test must reflect the real missing piece, the update script, so it still verifies the health check reports an incomplete install accurately.

In the InstallationHealthTests case, the test runs the health check and confirms that ffmpeg and ffprobe report "实际启动正常". It then asserts exit code 1, ok false, and an error mentioning models.json. The comment beside it assumes the test output holds no Advanced payload at all. That assumption is now stale. The data files, models.json among them, probably get copied next to the tests, so the check no longer trips on models.json. The first missing item is now probably apply-update.ps1.

I keep the failure expectations: code 1 and ok false still hold, because the install is still incomplete. I change only the expected error substring to apply-update.ps1 and rewrite the comment to say why. Adding the script to the test output would make the check pass, but that would lose coverage of the incomplete path. I should check how the build copies the payload so the test doesn't depend on fragile ordering of the missing-file checks.